The client's portal-server wrapper is still called AlladorServer, and its availability check is called AlladorServerIsAccessible. This no longer matches the name the server is now known by. Every caller has to use the outdated name, which confuses people reading the code. Rename the wrapper and its accessibility property to the Orbis name throughout the client. Portal communication, login, account lookup and offline-download behaviour must stay exactly as they are.

In this file, the queued-command send path first checks `AlladorServer.Current.AlladorServerIsAccessible` and throws "Internet connection is not available" if the server can't be reached. That exception goes through the catch, so the loaded commands are marked as failed. Otherwise the path encodes the package, locks on `PortalService`, and calls `SendReceiveBinary` with `ServiceId`. On error, if `canCloseClient` is set, it calls `ResetPortalConnection` with the current user's ID, or `Guid.Empty` if there is no user. When the offline download finishes, it hides the main window and calls the static `Reset`. None of this logic needs to change. Only the type name and the accessibility property become `OrbisServer` and `OrbisServerIsAccessible`.

I could leave a forwarding `AlladorServer` alias so callers migrate gradually, but that keeps both names alive indefinitely. Instead I'll rename every call site in one pass: the login activity, the account-recovery and account-creation screens, the management console's activation lookup, and the auto-login path. The lock in `SendToServer` and the one here must still sync on the same `PortalService` instance, which a pure rename keeps. The log line "Verifying Allador Server Accessible" in the login activity is log text rather than an identifier. I'm leaving it as is and noting it for a separate decision. For checks, the build should compile with no remaining `AlladorServer` references. A test should confirm that an unreachable server still fails commands instead of leaving them pending, and that a reset with no user passes `Guid.Empty`.